The tab-handling code in the terminal's view model is harder to read than it needs to be. The selected-tab setter runs its value, already an int, through a pointless conversion, and the close-tab method uses cryptic names like `p` and `pid`. Please tidy both up without changing behaviour.

The `SelectedTabIndex` setter receives an int and passes it through `Convert.ToInt32` into a temporary before storing it. The comment admits this leaves the value unchanged, so the step is noise. I assign `value` straight to `_SelectedTabIndex` and keep the `NotifyOfPropertyChange` call as it is. `CloseTabItem` is different. Its parameter really is an `Object`, probably coming from a command binding, so the conversion there does work and has to stay. I only rename `p` to `listNo`, matching the comment about the command list's No, and `pid` to `index`, since the value indexes `TabItemList`. I also update the XML param tag.

The parameter name is part of the public method. Any XAML or convention-based action binding that refers to it by name needs a check, probably alongside the other changed files. Nothing else changes: an out-of-range index or a non-numeric argument still throws exactly as before. Tests should confirm that setting `SelectedTabIndex` stores the value and raises change notification, and that `CloseTabItem` with a boxed or string number unloads the matching tab.